The world test that checks the menu's planet preview and the camera follow builds its own scene by hand. It makes a throwaway preview object with hand-picked grid settings, a standalone planet, and a bare camera chasing an empty target. Because of that it passes even if the real main menu's preview or the real world camera is wired wrong. The test should instead check the preview as the main menu actually sets it up. It should also check that the world camera really follows the player's drone away from the ship.

Right now the test sets the seed to 11 and then builds a "Preview" object itself. That object gets a data generator, a climate zone manager and a DrawTerrain with an 8 by 8 grid, a multiplier of 60 and offsets of -240. It calls UpdateTerrain and asserts three things: the active zones, the description text "Zones: …", and a dots holder named "Vector DotsPreview" with 64 colours. The test then builds a planet with a static terrain and an image generator and checks 16 chunks and the camera switching off. Finally it places a CameraController on a new camera aimed at an empty "Target" and checks it settles within 0.5 of that target at z -10.

The trouble is that every value here was chosen by the test, not by the game. If the MainMenuScene's PlanetPreview had a different grid, a missing zone manager or a broken dots object, nothing would fail. The same holds for the camera. A controller given an explicit Target says nothing about whether the MainScene camera actually targets the player's drone.

So I'll load MainMenuScene and fetch the DrawTerrain on "PlanetPreview" with the Find helper. I'll take the zone manager from the same object, keep seed 11 and the same zone assertions, and look for "Vector DotsPlanetPreview". The scene's preview uses a larger grid, so the colour count becomes 256 instead of 64. The check that there are more than two distinct colours stays, since it still proves the zones colour the dots differently.

For the camera, I'll call SaveGameManager.StartNewGame("Pilot") and load MainScene, then grab "Main Camera". Next I'll make RuntimeGlobals.NimbatusPlayer's rigidbody kinematic and move the player to (120, 120, 0), far from the ship. Making it kinematic matters. Otherwise gravity or forces would move the drone during the two seconds, and the assertion would be chasing a moving point. The 0.5 distance check and the z of -10 stay. I'll drop the hand-built planet and chunk checks from this test rather than port them. They don't fit its narrower purpose, and they probably deserve their own scene-based test if anyone still wants them.

I could keep the synthetic objects and just copy the scene's numbers into them. That would still drift from the real scene over time, so loading the scene is the better route. The test name changes to describe the menu preview and the drone, since "target" no longer fits.

The same approach is worth applying elsewhere. The menu options camera test builds its own camera with bloom, vignette, FPS counter and sun shafts. It should load MainMenuScene and check the "Menu Camera" SunShafts colour after setting SelectedBackgroundColor. Then it should load a game scene and read the image effects and the CameraController from "Main Camera". I still need to confirm that LoadScene and Find exist on GameTest and that the object names match the scenes.